The level-completed and popup code in Level18 is hard to read and to keep in step with the other levels. Per-frame counters have half-English names. Button handlers take a parameter called xxx. The fade value is called alphaZaPoziciju even though it only sets colour alpha. The bare number 1000 appears with two unrelated meanings: how many wait slots the loops scan, and the one-star score threshold. Please give these clear names that match Level15, Level16 and Level19, and tie each 1000 to what it means. Nothing the player sees should change.

In the level-completed routine, each frame drains about 4000 points per second from the displayed score into brPoenaUThisFrame, clamped to what is left. That batch is queued into a wait slot for one small star's flight time. Once the score is empty and relaxed mode applies, brSekundiUThisFrame drains time at 400 units per second and turns it into points. Two loops then walk the wait arrays with a hard-coded bound of 1000. Separately, the star targets and the first big star compare score totals against a literal 1000, while the second tier already uses BROJ_POENA_DVE_ZVEZDICE.

The real problem is that one number carries two meanings. If someone changes the one-star threshold, a search-and-replace on 1000 would also change how many slots the loops scan, or the reverse. I want one constant for the slot count, MAX_BROJ_FREJMOVA_ZA_CEKANJE, used by both scanning loops. I want another, BROJ_POENA_JEDNA_ZVEZDICA, to sit next to BROJ_POENA_DVE_ZVEZDICE in the score-to-star checks. Level19 is getting the same treatment, so the names should be identical. I still need to check the shared partial-class declarations. Both constants must exist there. The slot count must match the actual length of the wait arrays, which the comments give as 1000. The star threshold must stay at 1000, or the stars will land differently.

I could put the new constants only in the loops and leave the threshold literal alone, because that is the smaller edit. But then the reader still has to work out which 1000 is which. I could also switch the loops to the arrays' own Length. That might be cleaner, but it would make Level18 differ from Level19, which uses the named bound. Keeping the levels parallel matters more here.

The renames follow the same idea. brojPoenaUFrejmu and brojSekundiUFrejmu match Level15 and Level16. xxx becomes objekatPodKursorom in the hover handlers and kliknutiObjekat in the press handlers, so each says what it receives. alphaZaPoziciju is only ever passed as the colour alpha in the watch-out fade-in, the watch-out fade-out and the relaxed-mode fade. It never sets a position, so alphaKanal is more honest. In each method it is a plain local, so the rename stays inside that method.

The comparisons must stay exactly as they are. The score target checks are "<= threshold" for big star 1 and "> threshold && <= BROJ_POENA_DVE_ZVEZDICE" for the centre. The big-star trigger is ">= threshold" on brojPoenaIgracaLevelCompleted. The loops are "< bound". I change only the operands, not the operators. That matters at exactly 1000 points, where the flying star still goes to big star 1 and big star 1 also fires. The reused variable in the time branch, where the seconds are converted back into brojPoenaUFrejmu, keeps its double role. I am only renaming it here, not restructuring that code.

Nothing else in this file should need to change. Other levels and the shared declarations need a look to confirm the constants are defined once. A test should drive the results screen with totals of 1000 and 1001. It should check that the small stars land on star 1 and on the centre, and that big star 1 appears at 1000. It should also check that a queued batch in a high slot is still credited, and that the watch-out and relaxed-mode fades and buttons behave as before.